Under Mono, the program damages files that the VB run-time copies through strings, such as Appl.Bt and BackRest's copy of the database. Mono's code page 1253 reads bytes &HD2 and &HFF as "?", so those bytes do not survive a read and write. The tests should run the program with the same byte-for-byte behaviour that Windows gives.

The test set-up in Prog restores MisAna and Appl.Bt, then shows Forms.Main, which makes Main_Load run LoadAppl and Connect. FileGet and FilePut encode strings in the culture's ANSI code page, which is 1253. Windows gives every byte a character of its own, so a round trip keeps the bytes. Mono maps &HD2 and &HFF to "?", so the bytes written back differ from the bytes read. The application now provides MyApplication.UseWindowsGreek, which registers a 1253 encoding only when Mono's decoder returns "?" for &HD2. So I call it in the harness before Forms.Main.Show(), where the restored files are first read. Under .NET the call does nothing. I call it from the tests because the harness skips the usual start path, and I should still check that the real start-up also calls it.

Mono is probably case-sensitive about file names, so I also change the names to "MisAna.Mdb", matching what BackRest opens. A test should pin down that a string round trip of bytes &HD2 and &HFF through FilePut and FileGet leaves them unchanged.